Tutorial task lists refer to UI pieces by their object name, but the tutorial code can only instantiate a piece by its numeric UIParam row id. Task lists therefore cannot spawn their pieces by name. Separately, the "not found task" device log calls the debug logger through an unclear accessor name. It should use the logger's current singleton instead.

Right now the tutorial manager exposes InstantiateObject(id, bReset), which forwards to AttractUserInput.Singleton.SearchInGameUIInstatiate with the packed tutorial object. TaskList entries carry a name rather than a row index. So I want a name-based overload that scans g_db.UIParam from row 1 up to GetSize(), compares get_ObjectName(i) with the name, and on the first match delegates to the existing id overload with bReset false. That keeps placement under the row's parent, because the id path already handles it. If nothing matches, it returns null, and callers must handle that. Duplicate names resolve to the lowest row. Row 0 is skipped, which I assume is a header or unused row, though that should be checked. A test should pin down the match, the miss returning null, and the first-match rule.

The debug logger now exposes its instance as DebugDeviceLogPrint.Inst, set in Awake and cleared in OnDestroy. The "NOT FOUND TASK" log here still uses the old odd accessor, so it has to move to Inst. The null guard stays, because the logger exists only in debug builds. Other callers elsewhere are being moved to Inst in the same way.